When the host fills an object's fields with placeholders, array fields and List fields go through two separate code paths. One path works through the non-generic IList interface, and the other branches on whether the field is an array. Arrays and lists should be filled in one uniform way: a single blank asset when the element type is an asset, otherwise an empty collection. Separately, the summary on RegisterAssets says "the start path" where it should say what it registers for, the game.

Today the collection branch works out the element type and builds the value in one of two ways. For an array it calls Array.CreateInstance with length 1 or 0. For a List it calls Activator.CreateInstance(type). Both are then treated as a non-generic IList. Inside the asset case it branches again, assigning list[0] for arrays and calling Add for lists. The result is correct, but the array/list split appears twice, and the non-generic IList cast is the only reason the file needs System.Collections.

I'll always build a typed array first. Its length is 1 when Asset(item) holds and 0 otherwise. When it is non-empty I set the blank at index 0. I then store the array as is for array fields, or pass it to List<T>'s IEnumerable<T> constructor through Activator.CreateInstance(type, items) for list fields. Because items has static type Array, it is passed as the single constructor argument, and a T[] matches IEnumerable<T>. This keeps one code path for the contents. It also lets me drop the System.Collections import, so I should check that nothing else in the file still uses IList or other non-generic collections. The non-asset case yields an empty array or an empty list, the same as before. I'll also correct the RegisterAssets summary. A test should check three things: an asset-typed array field gets length 1 holding the blank, an asset-typed List field gets count 1 holding the blank, and non-asset element types give empty collections rather than null.